The test host can't reach two things in the app. It can't tap a link that lives inside a sentence of a label, such as "Resend" in the passwordless code page. It also can't see or tap icon-only buttons, such as the profile page's settings cog. Both have to be readable on the screen dump and reachable with "tap <text>", so tests can resend a code and open settings.

Today the tap handler picks the shown element whose text matches, exactly or as a substring. It then walks up through `Parent` calling `Activate` until something reacts. A Label whose FormattedText holds a span with its own TapGestureRecognizer never reacts that way, because the recognizer sits on the Span, not on the label or any ancestor. So when the match is a Label, I check its spans for those whose text contains the requested text. I fire those spans' tap recognizers with `SendTapped`, passing the label as sender, and return true before the parent walk. If nothing matches I fall through to the old path.

The describer's switch currently has no case for ImageButton, so an icon button shows nothing on the screen. I add a case for a FontImageSource. It looks up the application resource whose value equals the glyph and prints its key in brackets, like [fa-cog], falling back to the raw glyph. A tap of "fa-cog" then matches once the brackets are trimmed. The profile settings button also needs an actual FontImageSource using the "fa-cog" resource. Tests should tap Resend and see a new code, and should reach settings through the cog.